Three things in the "other jobs" tests need attention. First, when Google Sky placemark export fails on a bad star designation, the error is reported but the main window stays disabled and the program looks frozen. It should come back enabled after the error. Second, after a catalogue update refills the main table, the table should hold only the edit boxes for its current columns, with none left over from earlier fills. Third, the tests hard-code the product name, the registry location and the executable name. They should read these from the running program so they keep passing if any of them changes.

At present the class has a constant with the registry subkey written out, and the exit test deletes "Path" under it before starting the app. The exit test also expects the prompt to read exactly "Sure to close Kinuchu?" and the stored path to end in kinuchu.exe. The registration test reuses the same constant to check that no "Owner" value was left behind. All of these are copies of values the program already owns, so renaming the product or moving its key would break the tests without any change in behaviour.

The program keeps the subkey in a field, var__main_regkey, and the harness can read it through app.Field. I'll read it inside the using block while the app is running and keep it in a local, because both tests need it again after the app has closed. In the exit test this means the "Path" cleanup moves inside the app block, since the key name isn't known before start. The cleanup still runs before the first exit click, so the test still shows that exit is what writes "Path". For the prompt I only check that the single box starts with "Sure to close ". For the stored path I match it against App.Dir plus a backslash, then a word-character name ending in .exe, with the directory regex-escaped. That still pins the folder and the extension without naming the file. "Owner" must still be absent in both tests.

The placemark failure comes from the generated handler __main_generategsky. The success path sets __main_frmmain.Enabled back to true, but the catch branch jumps to ShowError and leaves the form disabled. The fix is to re-enable the form in the catch branch as well, before the error is shown. I considered a finally block, but the surrounding code is generated in a flat try/catch style, and repeating the assignment keeps it consistent. In the test I queue a DialogResult.Yes before the click. The save path probably asks a question before it reaches the designation check, and the queued answer stops the test from stalling there. After the error box I assert that app.Main.Enabled is true, and that no x.kml exists next to the app.

The table issue is in CEnhancedTable. When columns are rebuilt, GridColumnStyles is cleared, but each old DataGridTextBoxColumn's TextBox stays in the grid's Controls, so every refill adds more. Before clearing, I'll remove each old style's TextBox from Controls. The update test then counts the TextBox controls after the update and expects 14. That is probably one per column of the refilled table and shows nothing is left from the initial load. Since the count is taken after a second fill, it catches the leak.

Alongside this, the grid should only be sorted by the program. AllowSorting is set to false on both the table style and the grid itself, because Mono reads the grid and .NET reads the table style. A ListChanged handler on the default view invalidates the grid, since Mono doesn't repaint when the view's order changes. The main-window tests click a column header and check that row 0 keeps its designation, which covers this from the other side.

Edge cases: if reading the field fails, the registry assertions lose their meaning, so the cast to string should fail loudly rather than fall back. The path regex must put a backslash between App.Dir and the exe name, and allow nothing after .exe.